On the remote health bar with a shield, damage that arrives while a heal or shield-regain animation is still running gets overridden: the bar keeps creeping back up instead of dropping. The health and shield fills should drop at once and stay at the new lower value.

When the target fill for shield or life is below the current fill, the code snaps `_shieldValue` or `_lifeValue` straight down and starts the "change" trail animation through `HealthBarUtils.StartChangeAnimation`. The opposite branch, for an increase, probably starts a value animation that fills the bar gradually, tracked by `shieldValueAnimationProgress` and `healthValueAnimationProgress`. If damage lands mid-increase, that value animation keeps its `animate` flag set. On later updates it likely keeps writing toward the old, higher target and overwrites the value I just snapped down.

The smallest fix is to set `animate` to false on the matching value-animation progress in each decrease branch, before assigning the new fill. I'd rather not reset the whole progress object or add a helper, since only the flag drives the update, and the increase branch sets things up again when needed. The update loop still needs a check that it honours `animate`. A test should heal, then damage before the heal finishes, and assert that both fills stay at the damaged value.